The simulated CoroBot drive service cannot be shut down while it is still waiting for its simulation entity to appear. A drop request sent to it at that point gets no handling, so the service lingers. A drop should end the service at any time.

At startup, Start activates a one-time interleave whose teardown group waits for two things: the first InsertSimulationEntity on _notificationTarget, and a DsspDefaultDrop. The drop receiver is attached to _msdrivePort rather than _mainPort. A drop addressed to the service probably arrives on _mainPort, and nothing listens there until the entity is inserted. A drop sent before the entity exists therefore goes unhandled. The new simulated camera service waits for the drop on _mainPort in the same startup, so the drive service should match it.

I could listen on both ports. However, the teardown group only needs the port that drops actually reach, and a second receiver adds little. I still need to check whether anything posts drops to _msdrivePort. A drop that comes after insertion should be handled by the handlers base.Start sets up, which this fix leaves alone. A test should start the service with no partner entity, post a drop to the main port, and expect a response. It should also confirm that dropping still works once the entity is present.